In the maintenance service, the method that reads a service parameter and converts it to the requested field format keeps the raw text in a local variable called strWord. The name misleads readers, since the value is a parameter value, not a word. Rename it to match the domain so the method reads clearly. Nothing about how values are stored or converted should change.

The method declares a string local, strWord, and assigns it in one of two places. When the gerenciamentoservico_parametro lookup finds no record, a new one is saved through SaveAll and the local gets ValorPadrao. Otherwise it gets parametro.valorparametro. A switch on FormatoCampo then converts the local with Convert.ToString, ToInt32, ToBoolean, ToDecimal, ToDateTime or ToInt64 for Varchar, Integer, Boolean, Numeric, DateTime and BigInt. The name strWord says nothing about what the variable holds. Next to ValorPadrao and valorparametro, strValor is the natural choice, and it keeps the same str prefix and Portuguese naming used in the surrounding code.

This is a pure rename of one local, so every read and write inside the method has to change together: the two assignments and the six conversion calls. The variable is method-local, so no callers or other files depend on it. Because the variable is simply renamed, conversion behavior, the default-value path and the SaveAll calls all stay as they are. The same cleanup is also fixing a misspelled nomeIntarnet in the export service, so these edits belong together. A build is the real check here. Any existing test that reads a parameter in each format and gets the same typed result would confirm behavior is unchanged, but no new test is needed.